The remoting wrapper for the hardware shader interface unwraps each proxy argument by casting it to IImplementable and then reading Implementation, and writes every null branch as a typed null. The argument interfaces (IMesh, IMNMesh, IMaterial, IBaseInterface, IMeshData, IWireMeshData, IMeshFaceData) probably already expose Implementation themselves, so these casts are clutter that hides what each call does. I want these forwarding calls to read Implementation directly from the typed argument, with plain null for absent arguments, and still pass the real object to Impl. The sibling remoting wrappers should be tidied the same way.

Every forwarding method in this wrapper follows one pattern. If the argument is non-null, it is cast to IImplementable, its Implementation is read, and the result is cast back to the parameter's interface type. If the argument is null, the method passes a null that is also cast to that type. StartObject, EndObject, InitializeShaders, SetMaterial, DrawMeshStrips, DrawWireMesh, StartLines and StartTriangles all follow it, and the IMesh and IMNMesh overloads repeat it. The comment above one of these methods says that a mesh which does not implement IImplementable throws InvalidCastException at that cast.

I can drop the middle cast because the argument interfaces probably carry Implementation themselves now, most likely by deriving from IImplementable. I still need to confirm that in the interface definitions before relying on it. If it holds, the cast to IImplementable only adds parentheses and hides the one step that matters: unwrap the proxy and hand the real object to Impl. The typed nulls are also unnecessary. In a conditional expression whose other branch is already cast to IMesh or IMaterial, a bare null converts to that type, so overload resolution is unaffected. StartObject(IMesh) and StartObject(IMNMesh) still select the right overload, because the non-null branch fixes the type.

The wrappers already use several spellings for the same idea. The DX8 vertex shader wrapper uses "x as IImplementable" followed by .Implementation. The DX9 one uses the null-conditional form "(x as IImplementable)?.Implementation", which quietly turns a non-IImplementable argument into null. I am not taking that route here. Silently passing null to native code when a caller hands over an unexpected object is worse than failing. Reading Implementation straight off the typed argument also lets the compiler check the member instead of deferring the check to a runtime cast. For the DX8 wrapper and the function-publishing wrapper that uses "bi as IImplementable", I am making the same direct-member change. In the DX9 wrapper I am only removing the redundant casts on return values and on numPass, and I leave its "?." unwrapping alone in this pass.

Null behaviour does not change: a null argument still goes to Impl as null. InitializeShaders still checks mesh or mnmesh, pbvs and mtlArray separately, so a null in one position does not affect the others. numMtl and the Delegate27 callback still go through untouched. The outer cast back to the concrete interface stays, because Implementation is probably typed more loosely than the parameter. The comment that promises an InvalidCastException for a non-IImplementable mesh, and the similar NullReferenceException notes in the other wrappers, describe a failure that may no longer occur the same way once the member comes from the interface. They need a look so they stay accurate.

Beyond this file, the other remoting wrappers that share the pattern need the same edit: the DX8 vertex shader wrapper, the function-publishing wrapper with GetFPInterface, GetFPInterfaceDesc, GetFPMixinInterface and CreateIMaxBitmapViewer, and probably more. The interface declarations also have to expose Implementation, or none of this compiles.

A test should pin down three things. Each forwarding method passes the wrapped implementation to Impl, not the proxy. For example, SetMaterial should hand Impl the underlying material together with the same index. Each method passes null through unchanged, including InitializeShaders with a mix of null and non-null arguments. The IMesh and IMNMesh overloads of StartObject, EndObject and InitializeShaders reach the matching Impl overload.